Game tests that start MonoGame in a child process run on whatever display and audio the host has. They need a display of their own and no real sound. A key held from the start of a script also has to reach the game's window as soon as the window shows, even though that window gets focus late. Without this, the tests are flaky and depend on the machine.

Right now Isolated starts the child with "dotnet exec" on the test assembly and passes the test type, the test name and the id variable. So the child uses the ambient display and the host's audio device. The session code works around a late focus by re-sending keyup/keydown for held keys every few milliseconds from a background thread. That is noisy, and the game sees those presses as a stream of fresh ones. I'd rather launch the child under "xvfb-run -a" with a screen argument that sets a short autorepeat delay and interval. The X server then repeats a single held keydown by itself, so the window gets the key the moment it has focus. That lets Down and Up become plain keydown/keyup calls. The -a flag picks a free display number, so parallel children don't collide. Setting ALSOFT_DRIVERS to null keeps OpenAL silent and avoids failures on hosts without audio.

The focus step has to change along with this. It now polls the window search until it returns an id and then calls windowfocus, which is why xdotool now returns its output. The children also need xvfb-run installed. A test should hold a key from the start and check that the game reacts to it while the window is active.